The Home scene's beginner missions window shows no mission tiles. It expects a template tile to copy, and nothing gives it one. The window should find its template, build its row of tiles, and keep the template itself hidden, so the beginner missions panel shows up correctly.

There is a per-scene wiring table keyed by scene name, holding Wire entries. It already covers Title, Movie, Download and Cheat, plus the V2Load resource manager bars, but it has no "Home" key. So BeginnerMissionWindow.Element is probably left null. The window copies that element nine times under Element.transform.parent, so with no element it probably throws or builds nothing. I add a "Home" entry with two wires. The first points Element at a "BeginnerMissionWindow/Tiles/Tile" object. That gives the copies a "Tiles" parent. The second marks that Tile object Inactive, so the template itself never shows as a tenth, empty tile.

I could wire Element to an existing child of the window. But each copy lands under the element's parent, so a separate Tiles container keeps the copies in their own row and away from the window's other children. What still needs a look is how Wire builds a path that doesn't exist yet. I also need to know whether Inactive is applied before the window clones the tile, since copies of an inactive object may start inactive too and would then need turning on. A test should load Home and check two things: Element is the Tile, and Tiles holds the inactive template plus the visible copies.